In the tools list, the status message (for example "connect to vehicle") sometimes fails to appear when it should. A recycled row that hid the message for an earlier tool keeps it hidden. Each row should show its required message whenever it applies, however rows are reused.

While binding a tool, the code fills `toolView.StatusMessage.Text` in two branches: one for a connection requirement when not `connected`, and one for a licence requirement when `Operation.Purchased(null)` returns `PurchaseOrigin.None`. Neither branch touches `Visibility`, and the existing comment says so. Holders are recycled, so a holder whose message was hidden for an earlier tool, probably by the branch that follows, keeps that hidden state. The text changes, but the user never sees it.

I want a single reset to `ViewStates.Visible` before the if/else chain, not a visibility assignment inside each branch. That covers both message branches in one place and leaves the remaining branch free to hide the view again. I should check that the final branch really sets the visibility to hidden; otherwise, rows with no requirement would now show stale text. A test should bind a holder to a tool with no requirement, then rebind it to a connect-required tool while disconnected, and assert the message is visible with the right text.